Several test classes (ItemSetupTests, RegisterTests, AccountingTests and probably others) each carry their own copy of the same helpers. One builds a Hashtable from key/value pairs, one fills in the remaining keys with a default, and one runs a save in a committed transaction on its own connection. The copies can drift apart, and every new test class would have to paste them again. The tests should share one definition of each helper.

Today each test class declares a private static Ht that turns alternating key/value arguments into a Hashtable. ItemSetupTests and RegisterTests also define Rest, which gives every space-separated key not already present the same value. Each class also has its own Save that opens a connection through db.Open(), begins a transaction, runs the callback, and commits. ItemSetupTests and RegisterTests use a generic Save<T> over Func<SqlTransaction, T>. AccountingTests has a void version over Action<SqlTransaction>. The bodies match apart from that difference.

Save depends on the connection, so I'm putting it on the Db fixture itself. The generic version returns the callback's result, and a void overload taking Action<SqlTransaction> wraps it by returning a dummy 0. That way both the ItemSetupTests and RegisterTests style and the AccountingTests style work as db.Save(...). Ht and Rest don't touch the database, so they go into a new static class, Args, which the tests pull in with using static Tests.Args. Their call sites then stay unchanged. The fixture file needs System.Collections for Hashtable. One risk is overload ambiguity when a lambda could match both Func and Action. C# prefers the Func overload when the lambda returns a value, so calls like db.Save(t => dept.InsertDepartment(...)) should still bind to the generic one. Nothing new needs testing. The existing tests passing unchanged is the check that behaviour is kept.